The QuickBooks integration code that builds invoice, payment and bill requests is full of needless conversions. Strings get turned into strings again, and looked-up XML nodes are cast to elements even where only plain node members are used. This makes the request-building code noisier and harder to read, and the casts suggest a type requirement that doesn't exist. I'd like these redundant conversions cleaned out of the invoice builder and the related request, response and logging code, with the generated XML and status handling left byte-for-byte the same.

The invoice builder works on XmlDocument templates such as xout, xout2 and xout3. It looks up nodes with SelectSingleNode, edits them, and then serializes the document to text so later lines can be spliced in before the closing InvoiceAdd tag. In many places it writes OuterXml.ToString(). OuterXml is already a string, and ToString on a string returns the same instance, so those calls do nothing. The code also wraps several SelectSingleNode results in an (XmlElement) cast: the ARAccountRef existence check, the ARAccountRef fetch, and each xmlnodLineParent lookup of InvoiceAdd before a ClassRef, TermsRef or ARAccountRef child is built. The same patterns appear in the receive-payment code, the response status checks (InnerText.ToString()), the fee-line invoice code and the request/response logging.

None of this is a bug. It is clutter that misleads. A reader who sees an XmlElement cast will assume some element-only member is needed later. When I follow the uses, the ARAccountRef node is only used for ParentNode and then removed from that parent, and xmlnodLineParent is used as the parent for the newly created child. Those are XmlNode operations, so I'm dropping the casts rather than keeping them for type strength. That holds as long as xmlnodLineParent isn't used anywhere for an element-only member, such as SetAttribute. I still need to check its remaining uses further down in each block. Because it is declared with var, dropping the cast changes its type to XmlNode, and the compiler will catch any element-only use.

For xmlnodNode, removing the cast on assignment only works if the variable is already declared as XmlNode. It is assigned uncast SelectSingleNode results elsewhere in the method, for example the CustomerRef lookup, so it probably is. The same goes for xTotalAmount in the payment code: it already holds a node whose InnerText is set, and its declared type needs a look to be sure the uncast assignment still compiles.

On behaviour: casting null to XmlElement gives null, so the "!= null" checks on ARAccountRef test exactly the same thing as before. A cast could only differ from no cast if the XPath returned a non-element node, which would throw. These paths all name element steps, so they return elements or null, and removing the cast does not change the outcome. Dropping ToString likewise changes no value. The text-replacement tricks depend on exact serialization: the empty ClassRef, TermsRef and InventorySiteRef tags are removed with Replace, and lines are joined at "</InvoiceAdd>". Those tricks see identical strings, because OuterXml is still the source. I'm not touching those patterns or the reloads that follow them. They are fragile, but reworking them is a separate job.

Every file that uses these idioms should change together so the style stays consistent: the invoice builder, the payment and result-checking code, the fee-line invoice code, and the logging around the request and response. Other files in the project may hold the same patterns and are worth a sweep. Any occurrence where the cast is actually needed should stay.

A test should pin down that the serialized InvoiceAdd request is identical before and after the change in each of these cases: an ARAccount set and empty while the template contains an ARAccountRef; Class and Terms empty, so their elements disappear; inventory sites on and off; and group or kit lines with DoNotPostSubtotalForGroup set to "NO". For the payment path, the test should show that the template's ARAccountRef is removed and the total amount is unaffected. For response checking, it should show that statusCode, statusSeverity and statusMessage are read unchanged from a sample response.